An exam's result screen sometimes shows a correct-answer rate one percent too low. For example, 58 correct out of 100 comes out as 57%, because the float result of the division lands just under 58 before it is truncated. The rate should be the exact whole percent, so students see the score they actually earned.

The result view model, built through ExamDataViewModel.CreateForResult, probably computes CorrectRate as correct count divided by question count, multiplied by 100 and then truncated to an int. In binary floating point, 58/100*100 evaluates to 57.99…, so truncation gives 57. The same kind of formula probably sits behind the exam list panel, where 29/100 has the same problem. I want to compute the rate in integers: multiply the correct count by 100 first, then divide. That keeps the floor semantics for genuine fractions without drift. Adding an epsilon or rounding would either change how real fractions round or only hide the error. I still need to check the zero-question case so that it does not divide by zero.

The test builds an exam of 100 questions where the first 58 have Result 1 and the rest 0, then asserts CorrectRate is exactly 58. That value is the case that fails under the float expression.